The ELF reader resolves symbol names against every string it has collected from the file, no matter which table each string came from. When a file has more than one string table, or a dynamic symbol section, a symbol can get a name from the wrong table. This happens whenever some other table has a string at the same offset. The bytes of dynamic symbol sections are also being treated as if they were strings. Symbol names should come only from the string table that the symbol's own section links to, so the names we report are correct.

In the first pass over the section headers, the code splits every SHT_STRTAB section on zero bytes and does the same to SHT_DYNSYM sections. Each piece goes into lstString, and its in-table offset goes into the parallel list lstStringPos. When symbols are resolved later, the code searches for the first entry whose offset equals sym.st_name. Offsets are local to their own table, so the same offset almost always exists in several tables, for example .strtab, .shstrtab and .dynstr. The first match wins, so a symbol can pick up a section name or a dynamic name. The SHT_DYNSYM case makes this worse, because it adds binary symbol records as fake "strings" at offsets that look plausible.

I'll add a third parallel list, lstStringSec, that holds the section index i of the table each string came from. I fill it at the same point where the position and the string are added, so all three lists stay the same length. The lookup then also requires lstStringSec[j] == shdr.sh_link, which is the string table that the ELF format says the symbol section uses. I'm also limiting the split to SHT_STRTAB only, because symbol records are not strings. I'm choosing a parallel list over a per-section dictionary because it is the smallest change that fits the existing loop, and the linear search stays the same.

Edge cases: a name that starts partway into another string still fails to match, and j still ends at Count, just as it does now. An sh_link that points at a section that is not a string table now finds nothing instead of some unrelated string. A test should use a file with both .symtab/.strtab and .dynsym/.dynstr, where the same offset in each table holds a different name, and check that each symbol gets its own table's name.